When a user closes a report window that has unsaved changes, the save prompt's answers are swapped. Cancel closes the window and loses the edits, while No leaves it open. Cancel should keep the window open, and No should discard the edits and close.

The close handler returns a bool, and the caller reads it as "go ahead with the close". The comment in the sibling view model confirms this: a false return makes BaseViewModel.CloseResult reset to null, which keeps the window open. In this handler, though, the Cancel case returns true and the No case returns false, which is backwards. The comment here also claims that true cancels the close, so it has to be corrected too. I fix the two return values and the comment here instead of flipping how the caller reads the result. The same convention is probably used across the other close handlers, and the sibling view model gets the same fix. The Yes case still depends on Save() and HasErrors.

After the change, Cancel returns false and leaves the user's edits alone. No still runs its existing discard-and-Validate() branch and then returns true. Other view models with this prompt still need checking for the same inversion. Tests should cover three cases: Cancel keeps the window open with the edits intact, No closes it, and Yes with a failing save stays open.